The timed missions, stage 0 mission 6 and stage 1 mission 1, never resolve, because the level timer they judge success by does not appear to run down during play. Separately, level 7 shows the cloudy sky, which it should not. Both need fixing so these levels play as designed.

In the per-frame logic of GameLogicScript, the block that decides success for stage 0 mission 6 and stage 1 mission 1 reads levelTime, but nothing near it reduces the value. As far as this path goes, the timer stays where it started and the time condition never trips. I'll subtract Time.deltaTime from levelTime each frame, just before that check, so it counts real seconds regardless of frame rate. I still need to confirm that nothing else also decrements levelTime; if something does, the timer would run at double speed. The comment notes that once the success flag is raised it is set again every frame, so a value that keeps dropping after crossing the threshold should be harmless.

For the skybox, the branch that assigns cloud_sky tests for level 6 or level 7. I'll narrow it to level 6 only. Level 7 then falls through to whichever later branch matches it, and I need to check that it lands on the intended sky rather than keeping a leftover one. A test should confirm that levelTime drops by about the frame time each frame and that each timed mission reaches its outcome.